The test server helper works out the path to the app server host's membership database in two separate places. The constructor deletes that database before starting the host, and the account-unlock step later opens the same database to clear lockouts. Both rebuild the path from the test assembly location with a long, identical string-replace expression. If one copy changes and the other does not, the tests will quietly delete one file and edit another. The path should be defined once so both steps always use the same file.

Right now the `RunningAppServer` constructor takes the test assembly's directory and swaps the tests/TellaLin.Tests segment for projects/TellaLin.AppServer.Host to find the host folder. It appends the exe name to get the host path, then deletes www/App_Data/AppServerMembership.sqlite under that folder. Further down, the unlock code in the same file repeats the whole expression inline and passes it to `SqlitePersister.Connect`. The duplication is the problem. Both places must agree on the file, and nothing makes them.

I'll add a private static readonly host folder computed once from the assembly location. Next to it goes an internal static readonly path to the membership file, with a doc comment saying it is deleted before each start. The constructor builds the exe path from the folder and deletes the membership file, and the unlock step connects to the same field. I considered a small helper method, but both values are fixed for the process's lifetime, so static fields are simpler. Making the membership path internal lets other test code in the assembly use it without re-deriving it.

Static initialisation order matters here: the folder field has to be declared before the membership field that reads it, or it would still be null. The replace is plain string replacement and behaves as before. Nothing should change in behaviour, since the resulting paths are the same strings as now. The existing tests that start the server and unlock an account should still pass. That confirms the delete and the unlock now hit one file by construction.